The star-constellation system does nothing when the server sends the list of stars in the sky, and entering the night sky shows nothing either. Both are empty handlers. The client should store the stars it receives and open the star system interface on entering the sky, so the feature works.

SetStarinSky in CStarSystemManager is an empty body today, so anything passed to it is ignored and iPos is never advanced. SetShowInSky is also empty, so calling it leaves the player with no interface. The new registration for event 150/25 sends the server's sky packet to SetStarinSky. That makes reading the packet necessary now. The layout I'm using is one count byte followed by that many type bytes. I read them with CBaseConnect.PacketReadOne<byte> into a freshly allocated StarinSky array, the same helper other handlers use. A count of zero simply yields an empty array.

I allocate a new array for each packet instead of reusing the old one. A later packet can carry a different number of stars, and a fresh array keeps the previous sky from leaking in. For showing the sky, I reuse the existing SetState_StarInSky state switch and then call UI_StarSystem.TriggerAppear, rather than adding new UI plumbing. A test should feed a packet with a known count and type bytes and check three things: the StarinSky contents, that iPos has advanced by one plus the count, and that the zero-count case gives an empty array.